The main window does not react to incoming calls. When the soft-switch gateway reports a ringing number, nothing pops up, so staff cannot see which contact or customer is calling. The call-record date pickers are declared but never appear, so there is no way to list the calls of a date range. The window should pick up each incoming number from the gateway on the local port set as CallListenPort in App.config and open that caller's record. It should also offer a begin date, an end date and a button that lists the calls between them.

Today the main form builds its toolbar, module menu and customer tree, and nothing in it listens for the gateway. `DateBegin` and `DateEnd` are declared as fields but `InitializeComponent` never creates them or adds them to a panel. `ConnectClientID` is a private string set to "" that nothing ever assigns, so anything that reads it gets an empty id even after `Call` has opened a connection. `ExitSystem` has an empty body. The gateway client now keeps its connection in static state and records the id the gateway greets it with in `NetTools.ClientId`. The simplest correct form of `ConnectClientID` is a read-only property that returns that value, rather than a second copy that can drift.

For the pop-ups I want a plain TCP listener on the loopback address. The port comes from `ConfigurationManager.AppSettings["CallListenPort"]`, so that key has to be in App.config. The gateway sends one number per connection as a line of text. I bind and listen in a `Load` handler, not in the constructor, because the listener thread hands numbers to the UI with `BeginInvoke`, and that needs the window handle, which exists by `Load`. The accept loop runs on a background thread, so a blocked `Accept` never keeps the process alive. Each number is trimmed and passed to `ShowFormShow` on the UI thread. That method probably already decides between the contact form and the customer-phone form, and it still needs a look to confirm it does what the tests expect.

Edge cases. If the port is taken, `Bind` or `Listen` throws a `SocketException`. In that case I close the socket, set `listenSocket` to null so `ExitSystem` skips it, and report "来电监听未启动：" plus the message through `ShowStatus`. The window keeps working, just without pop-ups. A client that connects and sends nothing must not stall the loop, so I set a 5000 ms `ReceiveTimeout` and swallow the `IOException` from `ReadLine`. An empty or null line is ignored. Each accepted socket and its reader sit in `using` blocks, so they are disposed even when a read fails.

Shutdown. `ExitSystem` closes the listening socket. That makes the pending `Accept` throw a `SocketException` or `ObjectDisposedException`, and the loop ends by catching it. `BeginInvoke` on a window that is closing can throw `InvalidOperationException`, so that type goes into the same filter. I catch only these three types and nothing broader, so other bugs still surface.

For the date range I create both pickers with the short format and add them to `panel1`, docked right beside the status label, with a "查询通话记录" button. `SelectDate_Click` has to open the call list filtered to the chosen dates; it is probably written alongside this, and it needs to exist under that name. `FormCustomerPhoneOri` also gains real fields and a save action, and the tests read its `txtTelephone` box.

A test should show the window, ring a known number on the configured port, pump messages until an owned form appears, and check that it is the contact form for the right person. It should then call `ShowFormShow` with an unknown number and get the customer-phone form with that number filled in. A second test should set `DateBegin` and `DateEnd`, call `PerformClick` on `SelectDate`, and check that the list holds exactly the rows inside the range, with both end dates included. Because WinForms on Mono must not run in parallel, these tests run one at a time.